The TCP server stops accepting new connections for good after a single failed accept, and nothing reports it. If a connection handler throws while a client is being set up, that client stays half-registered. `IsClientConnected` throws a NullReferenceException for an unknown identifier when it should return false. Looking up a client can throw if another thread removes it at the same moment. `Dispose` throws if `Start` was never called. The server should keep listening through transient accept failures, clean up clients that failed during setup, answer connection queries safely, and dispose cleanly in any state.

Today `DoAcceptTcpClientCallback` wraps everything in a bare catch that swallows every exception. If `EndAcceptTcpClient` throws, control jumps past `DoBeginAcceptTcpClient`, so no new accept is posted and the listener goes quiet for good. If the failure comes later, say from a handler while the `Client` is being built and wired up, the next accept has already been posted. The client, though, is left in `_clients` in whatever state it reached. Separately, `GetClientByIdentifier` uses `ContainsKey` followed by the indexer. That pair is not atomic, so a concurrent `RemoveClient` between the two calls throws KeyNotFoundException. `IsClientConnected` dereferences that lookup directly, so an unknown id gives a NullReferenceException. `Dispose` calls `_tcpListener.Stop()` unconditionally, and the field is null before `Start`.

For the accept path, I hoist `tcpClient` and `client` out of the try so the catch can tell where it failed. A null `tcpClient` means `EndAcceptTcpClient` itself threw, and only then do I re-post the accept. Otherwise the re-post has already happened and doing it again would double the pending accepts. I gate that on a running flag, set to true in `Start` after the listener starts and false in `Dispose` right after `IsDisposed` is set. Without the flag, disposing the listener makes the pending accept fail, and the catch would try to re-post on a stopped listener, which throws again inside the catch. Checking `_tcpListener != null` alone isn't enough, because `Dispose` stops the listener but never nulls the field. A non-null `client` in the catch means setup got far enough to build it, so I call `RemoveClient` on its `EntityIdentifier`. The existing comment in `Dispose` says `RemoveClient` tolerates clients that are already gone, which covers the case where the client was never added.

The lookup becomes a single `TryGetValue`, and `IsClientConnected` returns false on a null result rather than throwing. `Dispose` guards the `Stop` call with a null check. I considered catching `ObjectDisposedException` specifically in the accept callback instead of adding a flag. The flag is clearer, though, and it also covers other exception types thrown once the listener has been stopped.

The UDP receive loop and the TCP client have the same swallow-and-die pattern and unguarded disposal, so those get matching treatment alongside this. Tests should check several things. A `Dispose` before `Start` must not throw. `IsClientConnected` with a random Guid must return false. A handler that throws during connect must leave no entry behind, and a second client must still connect afterwards. After `Dispose`, no further accept may be attempted.